The window's code-behind event handlers have default designer names like TextBlock_MouseDown_1 and TextBlock_MouseDown_2. These names don't tell you which control they serve, such as the title bar or the close and minimize blocks. Rename them to reflect their controls so the code is readable and maintainable.

The handlers carry generic names: TextBlock_MouseDown drags the window on a left click, TextBlock_MouseDown_1 closes it, TextBlock_MouseDown_2 minimizes it, and TextBlock_MouseEnter changes minimizeBlock's background to white and foreground to black. The behavior is fine. The trouble is that the numbered suffixes hide which element each handler belongs to. I'll rename them TitleBar_MouseDown, closeBlock_MouseDown, minimizeBlock_MouseDown and minimizeBlock_MouseEnter, following the Control_Event convention and reusing the element names the code already refers to, like minimizeBlock. Each body stays exactly as it is.

The catch is the wiring. These handlers are almost certainly attached by name in the window's XAML, so the event attributes there have to be updated to the new names in the same step. Otherwise the build fails, or an event ends up pointing at a method that no longer exists. I also need to check whether any other MouseLeave or MouseEnter handlers depend on the old names. There's no logic to unit test, so verification means confirming that the project builds and that dragging, closing, minimizing and the hover effect all still work.